This is a naming and readability cleanup in the DBTool startup code. A local variable is named `SqlVersion` in PascalCase, which breaks the usual camelCase convention for locals. The MessageBox calls also pass an explicit `(MessageBoxOptions)0` cast, which is clutter. The goal is cleaner, consistent code with no change in behavior. Matching tidy-ups are being made in the neighbouring files.

The startup routine first shows a warning MessageBox if a precondition fails. It then reads the first element of `CapabilityInfoManager.Instance.GetSqlServerVersion()` through `Convert.ToInt32` into a local named `SqlVersion`. Major versions 9 and 11 create the migration stored procedures, enable visual styles, and run `DBToolForm` with that version. Any other value shows the same exclamation error box as the missing-instance case. The PascalCase local reads like a property or type, so I'm renaming it to `sqlVersion` and updating its uses in the condition and in the `DBToolForm` constructor call.

For the MessageBox calls, C# converts the literal `0` implicitly to any enum type. So passing a bare `0` for the `MessageBoxOptions` parameter selects the same overload, with the same value, as the cast does. I'm keeping the argument instead of dropping it, so the overload stays the same. The version check, including rejecting 10, and the exception thrown on a non-numeric version both stay as they are. This is purely cosmetic, so no new test is needed. The existing tests only need to compile and pass alongside the renames elsewhere, such as `AddVersionInfo` and `DelVersionInfo`.